When several threads call EnsureCreated at the same time for the first time, the WebServiceConnector trace can be created more than once, with the last one winning. Initialization should produce exactly one error-level trace, however many threads race to create it.

Right now EnsureCreated tests whether _trace is null outside the lock, then takes _sync and unconditionally calls Log.CreateTrace. Two threads that both see null before either finishes will each acquire the lock in turn and each create a trace, and the second assignment replaces the first. The lock only serializes the creations; it does not prevent the second one. The doc comment even admits this.

The smallest fix that keeps the existing shape is to repeat the null test inside the lock, giving double-checked locking. For the unlocked first read to be reliable, _trace also needs to be volatile so a thread never sees a stale or partly published reference. A Lazy<TraceSource> would work too, but it would alter how the field is read elsewhere, and I still need to check those call sites. The doc comment must describe the new behaviour. A test should start many threads calling EnsureCreated together and confirm that CreateTrace runs once and every thread ends up with the same instance.